Some of the speedup window's code is harder to read than it needs to be. Opening the window makes a throwaway local first. The fallback from a single research or upgrade entry wraps the lookup in a redundant cast before a type pattern, and binds names like `one2`. The building lookup is held in a verbatim identifier, `@new`, even though it is just the building's entry. Sibling classes are getting the same naming cleanup. I want this code clearer, with no change to which job is shown or what it displays.

Right now `Open` builds a `SpeedupWindow` with `kind` set, stores it in `w`, and then calls `Show` on it. The local does nothing, so one chained expression says the same thing.

In the method that picks the job to speed up, the research branch falls back to a single `inProgress` object when there is no `slots` array. It does this with `((...)?["inProgress"] as JObject) is JObject one`. The `as JObject` is redundant, because the type pattern already checks and casts, and a null fails the pattern either way. The upgrade branch does the same with `data["upgrade"] as JObject` and calls the binding `one2`. I'm dropping both casts and naming the second binding `upgrade`. I'll leave `one` alone, since it lives only in the research block.

`@new` holds the building's entry from `data["buildings"]`, and the verbatim escape only makes readers stop and look. I'm renaming it `entry`. Its two uses for name and level come along, but the null-conditional access, the fallback to the raw `building` id and the `?? 0` defaults stay as they are.

Edge cases to keep: a missing `finishAt` still sorts as 0, so that slot or entry still comes first. A null `building` still uses the empty-string key. A non-object `upgrade` or `inProgress` still gives an empty list and returns null. The same kind of renaming is happening in other classes, for example `row2` and `tier` in the tech window and `R` in the background code, but those are their own edits.

A test should cover both research shapes, with `slots` and with only `inProgress`, and both upgrade shapes, `upgrades` and `upgrade`. It should check that the earliest or missing `finishAt` wins, that the name falls back to the raw building id, and that null comes back when nothing is queued.